In the intro slides overlay scroll view, the local holding the scroll position we are heading toward is called `order` in one method and `orderPos` in another. Neither name says what the value is, which makes the lerp and movement checks hard to follow. Rename it so the slide-snapping logic reads clearly, as part of a wider cleanup of misleading variable names in the UI scroll and layout code. Behaviour must stay exactly the same.

In `LerpToSlide` and `CanMove`, the value is the negated result of `helper.GetSlidePos(zCurrentIndex)`. That is the local position the scroll view should settle at to show the current slide. `LerpToSlide` returns early when the scroll view is already there and otherwise lerps toward it by `Time.deltaTime * lerpSpeed`. `CanMove` passes it to `HasMovedEnough` and `ShouldMoveInDirection` next to `currentPos`. Calling it `order` suggests an index or sort key, not a Vector3 destination, and the two methods use different names for the same thing.

I'll call it `targetPos` in both methods, because that name pairs naturally with `currentPos` in `CanMove`. Extracting a shared helper for `-helper.GetSlidePos(...)` would be a structural change, and this pass is only about names, so I'll leave the expression inline. Both variables are locals, so no other code can depend on them and nothing else needs updating. The same cleanup renames locals and comments in the other UI files. No test is needed beyond checking that it compiles and that slide snapping and the drag checks still behave as before.